The suite's file-system-watcher tests drive the watcher only on its own, so nothing checks how it behaves when hosted inside the document tray. That is the setup customers actually run: tray import folders, the INDI importer plug-in, and the tray's global event bus. The wanted test drops a document with an INDI sidecar into an import folder. The document should be stored with its analyser data intact, the sidecar should be deleted as the folder's behaviour says, and the tray should get exactly one notification. Without this, breaks in the plug-in wiring go unnoticed.

The existing tests in this suite start a watcher, wait for something to happen in the inbox, and call Stop(watcher) in a finally block. They exercise the watcher alone. The real deployment is different: the document tray hosts the watcher as a plug-in, supplies the import folders through an IImportFolderManager service, loads the INDI automation extender as a second plug-in, and listens on a global topic for each stored page. No test covers that path. A broken plug-in key, importer configuration or event subscription would only show up in the field.

I want one in-process test that plays the tray's part as host. It writes the configuration files the plug-ins read into a folder under _work. One is the INDI importer configuration, with the XmlImporter enabled. The other is the watcher plug-in's settings, pointing its DatabaseFilename at a DOCTRAY.MDF in the work folder. The test then sets the Torderel.Framework environment variables for the configuration folder, the SQL server (127.0.0.1 with _sqlPort) and the messaging folder. It creates a root WorkItem and registers a mocked IImportFolderManager. The mock returns one ImportFolderDefinition for Inbox with ImportBehavior.DeleteIndiFiles. Next it loads both plug-ins by key through IPlugInManager and gets the watcher's work item from IWorkItemManager. That mirrors how the tray probably composes things, rather than building the watcher by hand the way the other tests do. Going through the managers is the point, because that composition is exactly what goes untested today.

To see the tray notification I need a subscriber. A small public nested class with an [EventSubscription] on the OnNewDocTrayInformation topic and an Interlocked counter is enough. Adding it through root.Items.AddNew should let the framework wire the subscription. The count of 1 is what I assert: one document, one page, one announcement. The increment is interlocked because the event probably fires on the watcher's thread.

For the input I serialise an AnalyserData through AnalyserDataManager. It has the state AnalysisCompleted and one "Sender" item whose single alternative is "ACME". I write it as invoice.indi next to invoice.txt. The watcher is started in polling mode with a one-second interval, no minimum file age, and .indi excluded from import. That way the sidecar is consumed as data rather than imported as a document. The test waits up to 60 for invoice.txt to disappear and stops the watcher in a finally so a timeout does not leave it running.

After that I assert three things. The INDI file is gone, as DeleteIndiFiles requires. The subscriber received exactly one event. The AnalyzerData column of TORDEREL.u_dot_Document for the row named 'invoice' deserialises back to AnalysisCompleted with "ACME" as the Sender value. Reading the stored column catches a round trip that silently drops the data, which a file-disappeared check alone would miss.

Cleanup matters because the environment variables are process-wide and would leak into other tests. The outer finally terminates the root work item and resets all three variables to null. The new usings (Moq, the recognition contracts, Dokumentekorb.Public, the watcher interface, the framework event, plug-in and work-item models, Linq and generic collections) are needed only for this test. No production code changes.